Plugins passed by file path fail to load into the separate domain, because the path is treated as an assembly name. The versioned setting is also read from the framework library's .config rather than the application's. Both should use the application's actual files.

In the else branch, assemblyName holds a file path. The code passes it to Assembly.Load, which expects an assembly display name, so a path probably never resolves and the CodeBase lookup fails. The comment already says the value is only resolved here to get its CodeBase, a file URI that CreateInstanceFromAndUnwrap can use in the other domain. Assembly.LoadFrom takes a path directly. I change the comment to speak of a path instead of a name. A test should pass a real path, from a directory other than the base one, and check that CodeBase comes back as that file's URI.

The version lookup builds configFilePath from Assembly.GetExecutingAssembly().Location plus ".config". That is the framework DLL, not the application, so the File.Exists check looks beside the wrong file. GetEntryAssembly points at the host executable instead. It can return null under some hosts, such as test runners or code run from a secondary domain, so callers there still need a look. A test should put the setting in the exe's .config and confirm that it is read.